When a depot room closes, the main screen and its pad panel return, but the pad can't reach the bottom row of buttons. Pressing up should focus the bottom-left NewChat button, and pressing right should move on to MoShiPlay. Pad players need this to carry on from the main screen.

In Show, RefreshButton runs right after _isMainUIVisible is set, before mBase is checked or activated, which is while mBase may still be inactive. If the base was hidden, as it is when a room closes, the buttons are refreshed while hidden. After that mBase is activated but nothing refreshes again. The pad's row probably takes only buttons that are shown, so the refresh finds nothing to add and the row stays empty. I want RefreshButton to run after the base is visible. There are two paths. On the early-return path, where mBase is already active, it refreshes just before returning. On the other path it refreshes right after SetActive(true). This keeps the documented behaviour that buttons refresh even when the base is already up. I don't want to change the pad row so it accepts hidden buttons, because that could let focus land on invisible controls.

The depot test already waits for the main screen and the pad panel after the "server depot 64:6" answer. It should then go on to press Up and assert that focus is on LeftBottomAnchor/LeftBottomOffset/NewChat under the pad panel. Then it should press Right and assert focus on BottomAnchor/ButtomOffset/MoShiPlay. That pins both the row's contents and its order after a room closes.